The rocket ammo code in RocketMediumAmmo carries clutter that makes it harder to read: casts to float that look unnecessary, and a hashtable copied into a second variable just to pass it on. I want it tidied without changing how rockets move or deal damage.

Right now the flight tween builds a Hashtable `val`, stores "speed" as `(float)(rocketSpeed / 4)`, then assigns `val` to a local `args` of the same type only to hand it to `iTween.MoveTo`. The alias does nothing, so I pass `val` directly. In the damage loop, `setDamageEffectFactor` gets `(float)t.Value`. If `t.Value` is already a float, that cast does nothing too.

The cast on the speed needs a careful check. The value is boxed into a Hashtable, so its runtime type is whatever the expression yields. If `rocketSpeed` is a float, dropping the cast changes nothing. If it were an int, the division would truncate and iTween would receive a boxed int, which it may not read as a float. So I need to confirm `rocketSpeed` is declared as a float, and that the value type behind `t` is float, before removing either cast. A quick check should confirm the rocket's tween speed and the damage scaling come out the same as before.